Several tests build their own credits menu inside the test: a container under a UI root, a prefab with a label, a tween and a short made-up duration. These rigs duplicate each other and do not match the real game, where the booted UIManager should already carry a credits panel and a container. Tests should use the credits panel that the game boots with, and should wait out its real duration, shortened on a lower screen, instead of a duration they invent.

Right now the script test's Credits helper creates a UIRoot, points m_creditsContainer at a new child of it, and builds a "CreditsMenu" prefab. The prefab has a MenuPanel, a CreditsMenu with a tiny TextAsset and a 0.3 second m_duration, and a label with a TweenAnchoredPosition that is set into m_tween through MenuPrefabs.Set. It then waits at most a second with CesScript.RunUntil. Other test files carry near-copies of the same rig. Because the host scene setup now builds a credits panel for the UIManager alongside the error dialogs, these rigs only overwrite real setup, and the test no longer exercises what ships.

So I am dropping the helper and letting the test use the m_creditsMenuPrefab that the booted UIManager already has. The catch is timing. The real duration is unknown to the test and may be long, and the roll is probably scaled by Screen.height / 1080, since the sibling test expects a shorter roll on a lower screen. A fixed one-second RunUntil would not cover that. Stepping frames one by one for a long duration would be slow. So I run the engine for m_duration × Screen.height / 1080 plus one second of slack, with coarse 0.25 second steps. After that I assert that the action is complete, then that CreditsShowing goes false a frame later.

The other credits tests need the same treatment. They should compare the label text against m_credits.text rather than a literal, and derive the font size from the prefab's label. A test should pin down that the credits show, that the action stays incomplete at first, and that it completes within the scaled real duration.